The menu screens look up their text through keys that grew up separately in each screen. The same thing, such as a difficulty level, a level name or a "back" label, has a different key in every menu, and the menu identifiers have odd or inconsistent names (one is even misspelled). As a result, the screens can show different words for the same concept, and every wording or translation change has to be repeated in several places. I want all menus to draw shared labels from one consistent set of keys and menu names, so each concept reads the same everywhere and is maintained in one place.

In the multiplayer menu, every label comes from `GUI_Service.getString` with a key specific to this screen. The level list uses `MULTI_ALL`, `MULTI_RANDOM` and `MAP1` through `MAP7`, plus `BONUS` when `bonusLevelUnlocked` is true. The difficulties use `DIFFICULTY1` through `DIFFICULTY4`, the victory counts use `VICTORY1` through `VICTORY8`, the buttons use `OPTIONAL_*` keys, and the title uses `MULTI_TITLE`. The single-player, two-player and endless menus each have their own keys for the same ideas: `MENU_DIFFICULTY_I`, `KIND`/`SLIM`/`CRUEL`/`BRUTAL`, `LEVEL_COSENZ`, `MENU_BACK`, and so on. The menu targets are also inconsistent. The start action here goes to `MenuManager.Menu.MULRI_PLAY`, which is misspelled, while the single-player and credits screens go back via `StartMenu` or `backToMenu`.

The root cause is that the key enum grew per screen, not per concept. Where two screens show the same concept, I want them to use the same key. The four difficulties become `DIFF_AGILE`, `DIFF_ENERGICO`, `DIFF_FURIOSO` and `DIFF_IMPETUOSO`. Levels are named by place: `COSENZ`, `CAVOUR`, `CAIROLI`, `CADORNA`, `CARDUCCI`, `BANDENERE`, `MOSCOVA`, `BONUS`. Generic words become plain keys: `ALL`, `RANDOM`, `ONE` to `EIGHT`, `MODE`, `LEVEL`, `DIFFICULTY`, `VICTORIES`, `START`, `MULTIPLAYER`, `BACK`. On the menu side, the multiplayer target becomes `VERSUS`, and the back targets in the other screens become `MAIN`.

One option would be to keep the old keys as aliases that point at shared text. That keeps the duplication in the enum, though, and leaves the misspelled `MULRI_PLAY` in place. A clean rename makes the compiler flag every stale reference, which is what I want. The enum definitions, the string table behind `getString`, and the `MenuManager.Menu` declaration will probably all need the same rename in step. I still need to check where those tables live and how they are keyed.

Order matters more than names here. This file's `levelNames` must stay index-aligned with `levelPrefs` in both the bonus and non-bonus branches. The renamed map keys keep the old slot order, so `MAP1` maps to `COSENZ` and `MAP7` to `MOSCOVA`. I have to confirm that this matches what `levelPrefs` loads at each index, not the different order the single-player menu uses. The comment already requires `victoryNames` to match `victoryPrefs` in length, and that stays at eight entries. `buttonLabels` must keep its five-slot order because index 0 is the undrawn mode button.

There is a visible side effect. The endless menu used to show its own four difficulty words and will now show the shared ones, and the map slots in this menu will show place names where the `MAP*` keys may have resolved to something else. That is intended, but whoever owns the translations should look at it. The `TWO_PLAYER*`, `ENDLESS1`–`3`, `CREDITS` and `QUESTION_MARKS` keys come from the same pass in the other screens.

For testing, I want a check that every key used by each menu resolves to a non-empty string in every supported language. I also want checks that `levelNames` and `levelPrefs` have equal length in both branches and that the difficulty names are identical across the single-player, two-player, endless and multiplayer menus. Finally, confirming the start button reaches the versus flow and that the back actions in the single-player and credits screens reach the main menu would cover the navigation half.